In the test scene the OldMan1 prefab has no vials of its own. The statue test makes do by spawning a single MaxHealth vial at the hero and slipping it into the old man's list by hand. That never exercises the real setup, where the old man stands with his vials around him. The scene should give him one vial of each kind, placed beside him, and the forbidden-vial test should use those vials.

Today the test instantiates the levelUpVial prefab on top of the hero. It sets the vial's type to MaxHealth, points its oldMan at the active OldMan1, and adds it to vialsSpawned. After that a single vial is the whole list, so the second-to-last assertion checks that the list is empty once the vial is consumed. None of this tells us whether the old man's own vials are built correctly. The scene setup gives the OldMan1 prefab no vial children. In the scene builder I'll add three LevelUpVial children under the OldMan1 prefab: MaxHealth, AttackPower and Mystery. Each is offset along x by 2 + (int)type, so it sits beside him but out of his talking reach. Each one goes into the prefab's vialsSpawned. OldMan1.OnEnable reportedly renews these from the vial prefab, which probably means the live instances differ from the prefab children, so the test should read them off the live old man.

The test should pin down several things. The spawned types come back in order: MaxHealth, AttackPower, Mystery. The first vial is parented to the old man's transform. Moving the hero onto that vial first refuses it while it is forbidden, then consumes it. After consumption the other two remain, so the count is 2 rather than empty. The existing checks on maxHealth range, healthVialMultiplier, vialsHeroHasConsumed and Game.Errors stay as they are.